The tag list for a segment's final view records each marker only by its plain and formatted positions. A diff exporter writing DOCX output needs to know which inline tag each marker is, and that a structural tag has none, so it can render the tags properly.

Right now the loop over segment.Text adds a Tag with Pos and FormattedPos for every character where IsMarker is true. Nothing records whether the marker is an inline tag or a structural one, or which entry in segment.ITags it matches. That leaves a consumer such as 177's DocxDiffExporter unable to recover the tag data. I'll give Tag an InlineTag field and fill it in while walking the text. I'll keep a running index, itagNo, and take segment.ITags[itagNo++] only when c.IsInlineTag holds. Structural markers get null. SegmentConverter pairs its tags with FinalITags in the same order-based way, so this matches existing practice and avoids a separate lookup by position.

This relies on segment.ITags being ordered the same as the inline-tag markers in segment.Text, and having exactly as many entries. Too few entries would throw out of range, which I should probably check. A test should build a segment that mixes inline and structural tags. It should then confirm that each Tag gets the right InlineTag, that structural ones stay null, and that the positions are unchanged.